The AR activity uses unclear local and field names. One int field is called `toogle` but really only records whether AR initialisation has already happened. The texture buffer mesh object is held in a variable named `_go` in two places. Readers have to trace the code to learn what each one means. I want these names to describe their roles, with behaviour left exactly as it is.

In `initAR`, the int field `toogle` works as a run-once guard. If it is 1 the method returns at once, and otherwise it is set to 1 before the starting mode is chosen. The doc comment above it already says this, yet the name suggests a switch that flips back and forth. I am renaming it `initARCalled` so the guard reads the way the comment describes it. I could turn it into a bool, but that changes the field's type. I am keeping the rename as a pure rename and leaving the `== 1` comparison and the assignment as they are. The local `_go` is found by path "TextureBufferCamera/TextureBufferMesh". It is used when entering AR to enable its renderer behind a null check, and when leaving AR to disable it inside a try/catch. I am naming it `textureBufferMesh` in both places.

The two uses keep their different handling: one uses a null check, the other swallows the exception. Unifying them would be a behaviour change and is outside this rename. Other references to `toogle` elsewhere in this file probably need a look, since it is a field. Every use has to change together or the build fails. Related files are getting similar naming cleanups alongside this one. No test should see a difference. A check that a second `initAR` call returns early would still pass unchanged.